The test that covers unit buildup in the compose menu calls the buildup request straight through the protocol. It never touches the screen a player uses: the unit icon grid, the Build Up button, the confirmation window, the result dialog, or how the button behaves when funds are short. I want the test to go through the actual buildup panel. Merge a level-5 material into a level-1 base, check the new level, exp, the consumed material and the remaining money, then check that a buildup the player cannot afford is refused at the button, with no confirmation window opened.

Today BuildupLevelsFromMaterialsAndIsRefusedWithoutMoney starts a plain server and builds RQM_RENLANO_main_unit_buildup by hand. Base 3 takes material 1, and the test asserts the level, the exp, that unit 1 is gone, and money of 50000 minus 100. It then sets money to 10 and checks that a second request fails on the server. That shows the server and the client data model agree. It says nothing about whether the buildup panel lets a player do the same thing, or whether the panel itself blocks an unaffordable merge.

So I'm moving the test onto OpenMenuTop and shaping the state so both halves fit in one scene. Money is 150. Entry 1 of deck 0's unique_unit_id_list is cleared, so unit 2 is out of its platoon and probably becomes selectable as material. I add unit 4 as a copy of units[2] (unit id 3) at level 5. It is a fresh unit built for the test rather than a reuse of unit 1, so the 500-exp arithmetic stays the same as before. I keep the existing loop over CalcExpGrowthParam to work out the expected level and exp, and assert level > 1.

The flow is: open menu item 2 and wait for both the UnitMenuBuildup component and Icon_4. Click Icon_3 as base, Icon_4 as material, then Btn_BuildUp and the Yes button on Win_BuildUpConfirm_001. Then I wait, up to 600 frames, for UnitDialogBuildupResult to open. After that the data checks apply: unit 4 is gone and 50 funds remain. I close the result through Btn_Close and wait for IsClosed before I touch the grid again. Otherwise the next click could land while the dialog still covers the panel.

For the refusal, the comment explains the design. Material costs 100 per base level, and the base is now above level 1, so adding unit 2 costs more than the 50 left. Clicking Icon_2 should turn the button's Label_BtnTxt into "資金不足". Clicking the button should leave the confirm window inactive, and unit 2 must still exist. This pins down a client-side refusal instead of the server rejection the old test exercised. One assumption I need to confirm is that base 3 stays selected after the result dialog closes. If the panel resets the selection, clicking Icon_2 alone would not give the insufficient-funds state.

Icons in the grid probably need the owned units' face atlases. So the compose scene's setup has to register each owned unit's faceAtlasLabel from UnitParam, start one loader per bundle type, and wait for each loader's SetupObject before the phase component is added. Then clear _bundleLoader. Without this, Icon_3 and Icon_4 may never show up, and the first wait would time out. I should check that no other menu already loads these atlases twice.